The login input class in MutualClickClient.Input keeps its properties in private fields with unclear names such as userType1, userName1, password1, oemcode1, firstlogin1 and isoem1. The numeric suffix says nothing and clutters the class. The fields should follow one clear backing-field naming convention so the class reads easily. The public property names and the behaviour must stay exactly as they are.

Right now each public property in this class (userType, and likewise the user name, password, oemcode, firstlogin and isoem properties) is a plain get/set wrapper around a private field. That field has the same name plus a trailing "1". The suffix has no meaning I can find and looks like a collision-avoidance artifact. The same pattern appears in other input and model classes such as KeyQueryPara, ResetPasswordInfo and M_T_KouIntegral, which use "1", "0" or "10"/"11" suffixes. I'm renaming these backing fields to an underscore prefix, for example _userType and _isoem, across all those classes so the convention is consistent.

I'm keeping the explicit properties instead of converting them to auto-properties. That keeps the change a pure rename. The public surface stays identical, and lowercase property names like userType probably matter for whatever serializes these objects to the server, so they must not change. Because only private fields change, nothing outside the class should break. I still need to check whether anything reflects over private field names, though that's unlikely. Both getter and setter of each property must point at the renamed field. A simple round-trip test, setting each property and reading it back plus checking the serialized output is unchanged, would pin that down.